The invitation campaign reached from My Page cannot be used today. A member opens the invitation screen, types a friend's code and taps submit, and nothing happens. The submit button should send the code to the server and then show the result dialog. An empty code should be turned away with an error dialog and never reach the server. Both paths need end-to-end tests so this flow cannot quietly break again.

InvitationScene's Awake sets relativeScenes to CommonScene, calls base.Awake, and then turns on _reviewButtonRoot. It never wires a tap for the code's submit button, yet the scene file names OnTapSubmitUserCode as that button's handler. So a tap has nowhere to go, and the code never reaches POST /api/invitation/by_user_code. The fix is to call WireTaps("OnTapSubmitUserCode") right after base.Awake, the same way other scenes probably register handlers that their scene files name. I could instead add a listener to the button object by hand, but calling WireTaps by the handler's name keeps the scene file as the single source for what is wired. Whether the handler already rejects empty input still needs a look.

The tests sit next to the team tests in Obtero.Tests. A helper opens My Page, taps BannerPageContent_001, waits for GET /api/invitation/invited_info, and checks that _codeInput is on screen. The first test types A0000003, submits it, and checks three things: the POST body starts with target_user_code A0000003, the invitation_input_result_title dialog appears, and the log has no exception. The second test submits an empty code and checks two things: the invitation_error_title dialog appears, and the server log never shows by_user_code.